The XML doc comments on the MarkAsRead request message are written in Chinese. Other contributors and IDE tooltips can't read them easily. I want those summaries in English, on the class, the field-number constant and the ChatMessageIds property, so the API documentation matches the rest of the codebase and is readable by everyone.

The MarkAsReadRequest class carries three Chinese summary comments. One is on the class and says it is the request for MarkAsRead holding the IDs of messages already read. The other two are on ChatMessageIdsFieldNumber and the ChatMessageIds property, and they say chat message ID. The code itself works. The only problem is that these summaries show up in IntelliSense and any generated docs in a language much of the team can't read. I'm translating them in place. The class becomes "Request of MarkAsRead (IDs of the messages read)", and both field comments become "Chat message IDs". The plural matches the repeated string field.

This file looks like protobuf-generated C#. The lasting fix is probably to update the comments in the source .proto so a regeneration doesn't bring the Chinese text back, and I still need to check where that schema lives. No behaviour changes: the field number, the codec built with FieldCodec.ForString(10), and the parser all stay the same. So there's nothing new for a test to cover beyond the project still compiling.